CountryMap has a few spots where a value goes into a one-use local just to be tested or returned on the next line. The alpha-point check and GetSaveString should read more directly. Behaviour, including the saved string format, must stay exactly the same.

In the loop that walks texture positions, the result of IsAlphaPoint on the integer-cast texPosition is stored in q_isAlphaPoint. That local is read only by the next if. GetSaveString builds a star-separated string from the object name, the infected, healthy and dead counts, the air and ship status as ints, and the given money. It stores that string in q_string and then returns it. Neither temporary adds meaning, so I inline both: the call goes straight into the condition, and the format expression is returned directly.

Evaluation order and the number of calls do not change. IsAlphaPoint still runs once per iteration with the same arguments, and the format string and argument order stay identical. That matters most, because LoadFromStringMass and existing save data probably depend on that layout. A round-trip save and load test should confirm the output string is byte-for-byte the same as before.